Deleting a word or a sentence with the on-screen keyboard, then undoing it, can put back a stray "ø" that was never typed. This happens whenever the deletion runs into the start or end of the text. Forward sentence deletion also stops at the wrong place near the end of the text. Undo should restore exactly the characters that were deleted, and forward deletion should stop exactly where the editable text ends.

DeleteAction and DeleteForwardAction return 'ø' as a sentinel when they reach the edge of the editable text. The word-delete loop stops on a separator or that sentinel. It prepends every returned char to deletedString, including the 'ø'. So deleting the word "hi" from the start of "hi ther", with the caret just after the "h", and then undoing gives "øhi ther" instead of "hi ther". The backward pass of sentence delete already filters 'ø' out. The forward pass appends whatever DeleteForwardAction returns, so it has the same leak at the end of the text. I'll keep real separators and terminators recorded, as the comments say they should be, and drop only the marker in both places. The sentinel itself stays as it is, because the loop conditions depend on it.

DeleteForwardAction decides it is at the end when lastCharIndex equals textToEdit.text.Length - 1. The old comment explains this by the END_HACK suffix, which only holds if that suffix is one character long. I'll compare against Length minus Cursor.END_HACK.Length instead. That way the end test follows the real suffix length, and forward deletion can't start eating the suffix. A test should type a short phrase, move the caret to just after the first character, and run Delete Word. Then it should check that the text loses that whole first word and that Undo Delete brings back the exact original. A similar check at the end of the text should cover sentence delete.